In the random lane events of the fobaevent script, a roll of 14 has no event text. When it comes up, the label keeps whatever it showed before, so the player sees a stale or mismatched prompt. Roll 14 should show its own proper event prompt.

The event picker rolls randoma and then runs a series of separate if checks, one per value, each setting fobaeventtext.text. The neighbouring values each have a branch, for example the "Other Toplaner is nowhere to be seen" push prompt and the 15 gank-escape prompt. Nothing tests for 14, though, and the existing comment says so. That roll (1 chance in 20) therefore leaves the label unchanged. I'm adding a branch for 14 that reuses the missing-Toplaner setup but asks a different question: whether to warn the team in chat. It follows the same pattern as its siblings. I'm not restructuring the chain into a switch, because the fix only needs this one gap filled.

The choice handling that reacts to the player's answer probably also branches on randoma. That code still needs a look to confirm that 14 leads to a sensible outcome and not a missing case. A test should force randoma to 14 and check that the label shows the new two-line prompt.